On Android the storage service does not work. The shared code cannot resolve it through DependencyService, so calls from the common project never reach the Android implementation. The path lookup uses enum member names that do not match the storage path enum the shared code now uses, so the project does not build. getUniqueName returns only the package name and "_", not a name that is unique per moment. Showing a saved PNG fails on newer Android versions because the app hands a raw file:// Uri to another app. All three should work as documented.

Right now Storage_android has no Xamarin.Forms Dependency registration, so DependencyService.Get for the storage interface finds nothing on Android. The sibling services (Util_android, ImageUtil_android, ExifEdit_android, DeviceProperty_android, Bluetooth_android) are being registered the same way, so I am adding the assembly-level Dependency attribute above the namespace. The switch in the path method still uses Doc, SdCard, Cache, Pictures, Backup, MainBundle and Temp. The shared e_StoragePath enum now uses upper-case names, so I map DOCUMENTS to the Documents folder, LIBRARY to the plain file base path, CACHE to the cache base, PICTRUES to Pictures and BACKUP to Backup. PICTRUES is an odd spelling, but I match the enum exactly as it is written. MainBundle and Temp only did a bare break, and s starts as "", so dropping those cases changes no result. Any member with no case still returns an empty string. The DCIM branch stays as it is.

In getUniqueName, a SimpleDateFormat with the English locale and the date are already built, but the return value ignores them and gives only packageName plus "_". That defeats the purpose of a unique name. The fix is to append df.Format(date). The default format "dd.MMM yyyy aahh:mm.ss" contains spaces, dots and colons. Callers that use the result as a file name may need a look, and I will fix the doc comment so it describes the real output. The resolution is one second, so two calls in the same second still collide.

The image view method builds an ACTION_VIEW intent with Uri.FromFile. From API 24 on, a file:// Uri passed to another app is refused. I will switch to FileProvider.GetUriForFile with the authority PackageName + ".fileprovider", use the same Uri for ExtraStream, and add GrantReadUriPermission so the receiving viewer can open it. Util_android's share method moves to the same authority. I prefer one common provider over per-call workarounds such as relaxing the StrictMode VM policy. The manifest still needs a provider entry with that authority, and its paths resource must cover the folder where copyFile is written. I have to check both, or GetUriForFile will throw.

Tests should check that DependencyService resolves the storage service on Android and that each enum value maps to the expected subfolder. getUniqueName should return the package name, an underscore and a formatted date. Viewing a PNG on an API 24+ device should open a viewer instead of failing.